The set_color page and the admin-settings page each carry their own copy of the settings and decryption steps for reading the frame Key that intranet_top passes along. These copies can drift apart. Both pages should read the Key through one shared helper.

Right now set_color keeps private fields for the pass phrase, salt, hash algorithm, iteration count, init vector and key size. Its page load calls db.Decrypt on Request["Key"] with spaces turned back into "+". It swallows any exception, leaving an empty user, and returns when the result differs from Request["UserID"]. set_adm repeats the same fields and block but compares against parts[0]. The comments say content_myviews reads the Key the same way, so the settings are probably copied there too and are worth a look.

I'll add one method on clsDatabaseStuff that does the space fix-up and the Decrypt call and returns "" on any failure. Both pages then compare its result in a single line, and their private fields go away. I'm using a method on the class rather than shared constants because the try/catch and the Replace are duplicated too. A test should check that a missing Key, a bad Key, and a mismatched user still make both pages return early without doing their work.